Local variables across the window scripts have names that say nothing about what they hold: `window`, `window1`, `windows`, `rt`, `OA`, `r`, `Anbs`. One method parameter in `Window_CW` is named like a member field (`m_CloseCallBack`), so it reads as if it were the store's field. Readers must trace each lookup to learn what a variable is. Please rename these so each name states what it holds, whether a bag, a store or a tip window. Behaviour must not change at all.

In Window_CW, the ad-reward path opens Window_Bag and Window_Store into locals named `window` and `window1`. The purchase-tip callback stores a single Window_AlreadyBuyTip in a local named `windows`, which is plural for no reason. `GoShopYes` takes a parameter called `m_CloseCallBack`. That m_ prefix is the one the class fields use, and the body then assigns `window.m_CloseCallBack = m_CloseCallBack`. The line reads as if it copied a field onto itself. It only works because the parameter shadows any member of that name.

The fix is purely a rename. The bag and store locals become `bag` and `store`. The tip local becomes `window`, since it is the only window local in that lambda. The parameter becomes `CloseCallBack`, so that within that line only the store's field still carries the m_ prefix. I am not extracting a shared helper for the "open bag and store, then refresh gold" pattern here. That would change structure, and this pass should stay a mechanical rename. Callers of `GoShopYes` pass the argument by position, probably, so the parameter rename should not break them. I still need to search for any named-argument call sites. The same naming sweep applies elsewhere: `rt` and `OA` for Window_Bag become `bag`, `r` for Window_CW becomes `window`, the Pause store lookup becomes `store`, and `Anbs` becomes `bundleNames`.

No logic changes, including the existing null check on the store in Window_Pause. The check is that the project compiles with no new shadowing or name conflicts inside each lambda. A manual check of the ad reward and the go-to-shop flow should show identical gold refresh and close-callback behaviour.